Two template problems, most visible outside Windows. Migrating user templates from the old Documents folder should bring over each template's nested folders. A project created from a template should not take over the template's own package.json and README.md.

The migration block copies Constants.TemplatesUserPathOld into Constants.TemplatesUserPath and then writes the marker file. After that the copy never runs again. The call does not ask for subdirectories, so templates whose content sits in nested folders would move incomplete, and the marker makes that permanent. The copySubDirs parameter of DirectoryCopy takes no default, so I pass true explicitly, the same as the template-to-project copy does.

For new projects, excludedPaths holds hard-coded backslash strings such as "\package.json". DirectoryCopy probably matches these against paths relative to templatePath. On Linux or macOS those paths use forward slashes, so nothing matches and both files get copied. I normalise each entry with FixFolderSlashes rather than changing the matching inside DirectoryCopy, which keeps other callers untouched. I still need to check that FixFolderSlashes converts to the platform separator.

Tests should run on a non-Windows path layout. Migration should carry a nested template file across. A project made from a template should lack the template's package.json and README.md but keep its other files.